The location tracking pane's tree lists controllers and their SSIDs, but the remaining category branches stay empty. A user placing access points, calibrating and locating devices cannot see from the tree which access points are placed, how many clients each one serves, which access points the last WLAN scan heard that no controller reports, or where the devices located this session are. Every tree refresh should fill these branches from the drawing and the current session, so the pane shows progress at a glance and still works when no main form is running.

Right now the tree refresh walks each ZalnoFen in a_lt_drawing.m_objects, adds the SSIDs of its APList under root.Nodes[1], then expands and re-selects according to nNodeType. The other category nodes, probably at indices 2 through 5, get no children, even though the data for them now exists elsewhere. LTPlaceAPPresenter marks placed APs with IsPlaced. The main form's zalnoFenDB.wtp_devices rows hold per-radio client counts. LTCalibratePresenter keeps LastScan, and LTResultPresenter keeps Located spots and dimension_ppm.

I'll add one helper that runs after the SSID loop and before ExpandAll, so the new entries are expanded along with the rest. The access point entries must follow exactly the same ZalnoFen and APList order as the SSIDs. LocationTrackingSetUI turns a flat index for either SSID or AccessPoint into a ZalnoFen and position by subtracting each list's count, so any other ordering would arm the wrong AP for placement. Each entry shows the MAC address, with " (placed)" when IsPlaced is set. Client lines come from wtp_devices rows whose wtp_id equals the MAC and whose two radio counts add up to more than zero. A scanned AP counts as unknown only if neither its ssid matches an AP's SSID nor its bssid matches the MAC, and the bssid comparison ignores case. Located spots are turned from pixels to metres by dividing by dimension_ppm.

Edge cases: APList can be null, and those ZalnoFens are skipped. Session.Instance.MainForm can be null, and then only the access point list is filled. A dimension_ppm that is not positive falls back to 1 so the division stays defined. A test should build a drawing with two ZalnoFens, one of them with a null APList, and check that the access point children line up with the SSID children. It should also check the client filter, the case-insensitive BSSID match, and that a null main form adds nothing beyond the access points.